Every game test class in the test project carries its own copy of the same sign-up script: fill in name, email, password, zip, set the country code, accept the terms, then let frames pass. The copies have already drifted, with different trailing waits and one kept as a pipe-joined string. Any change to how a player signs up means editing each copy by hand. I want one shared sign-up sequence that all test classes use, with each class free to append its own settling wait.

Right now RestTests declares a private static SignUp array. It starts with "frames 30", sets the four sign-up text fields and the CountryCode to DK, calls SignUp_TermOfUseButton, and ends with "frames 30". Its tests prepend it through After. TrackTests, MenuTests and TrTests carry the same eight lines. MultiplayerTests ends with "frames 60" and SchoolTests with "wait 3". SpectatorTests builds the same sequence from a '|'-joined string. These are copies of one flow, and that is why they drift. The obvious home for the flow is GameSession, since every test already creates one and passes commands to Play. So I'll put a public static readonly SignUp array there that ends with "frames 30", and have each class use it.

In RestTests I only need to delete the local array and pass GameSession.SignUp to After. After copies into a new array, so the shared array is never changed. TrackTests works the same way through Join. Where a class's trailing wait is different, I keep that timing by appending to the shared array. MultiplayerTests appends "frames 30", giving 60 in total. SchoolTests appends "wait 3", which now runs after "frames 30" instead of replacing it. That is a small timing change worth watching. SpectatorTests needs using System.Linq for Concat. The existing test assertions stay as they are and should still pass, though the command sequences are not all the same as before.